In the web font dialog, typing a size that makes no font, such as 0, and then changing something else like the Bold checkbox throws an exception from the preview update. Instead, the dialog should simply keep its current font.

The dialog's updatePreview builds a font with new Font(fontName, emSize, fontStyle). GDI+ rejects a zero size, and also rejects a style the family lacks, by throwing ArgumentException. The exception is raised inside a control event handler, so ticking Bold after typing "0" in SizeEdit breaks the dialog. I could validate the size up front. That would not cover the style case, though, because whether a family supports bold or italic has nothing to do with the size. So I wrap the construction in a try, catch ArgumentException, and return early. PreviewLbl then keeps its previous font, and ChosenFont should stay as it was.

Nearby, the family list built in that file is never disposed, so I dispose it before EndUpdate. The test sets ChosenFont to the suite's mainFont and types "0" into SizeEdit. It then checks BoldChk and asserts that ChosenFont still equals mainFont and that nothing throws.